Panels built with the UGUI helpers come out as zero-size rects. They don't fill the object they are parented to the way the editor's default panel does. Scroll views have a similar problem: their scrollbars are sized once from the width and height given at creation and are not pinned to the view's edges. The wanted outcome is that a panel fills its parent, and that scroll views built in code lay out like editor-made ones. The horizontal bar should sit along the bottom and the vertical bar down the right side, with the corner left clear when both are present.

Today `Panel` calls `Create(name, 0, 0, ...)`. That gives a fixed 0×0 rect, so the panel only shows anything if the caller resizes it by hand. The fix is to build it through `Fill` instead, so it is stretched to its parent, as the new doc comment says. I keep the translucent white colour as it is. A test should parent a panel to a 300×100 image and check that the panel's rect and position match the parent's. The test calls `UGUI.Panel` with the parent's RectTransform, so I need to confirm that an overload taking a parent exists or is provided.

In `ScrollView`, each scrollbar gets its length from `width` or `height` and is then simply parented. Its anchors stay at whatever `Scrollbar` sets, so it doesn't follow the view's edges. Instead of working out offsets from the given size, I anchor each bar to its edge. The horizontal bar uses anchorMin zero, anchorMax (1,0) and pivot zero. The vertical bar uses anchorMin (1,0), anchorMax one and pivot one. Each bar's thickness is `scrollbarwidth`, and I shorten its length by `scrollbarwidth` only when the other bar exists, so the bars stay clear of each other's corner. This keeps working if the view is resized later. For a 300×200 view with width 20, the test should check three things: the bottom bar's min corner matches the view's min corner, the right bar's max corner matches the view's max corner, and the sizes are 280×20 and 20×180.